The GGIO logical node's data-object lists (AnIn, SPCSO, DPCSO, ISCSO, IntIn, Alm, Ind, Wrn, AnOut, CntRs) get numbered from 0 when the node is built. When a user then adds another object to the same list, it is numbered from 1 or from the last index plus one. The result is lists that start at AnIn0, which is not a valid IEC 61850 data-object instance name. The numbering should be mixed for no list. Every list, whether built at construction or extended later, should number consistently from 1.

Right now the constructor builds each GGIO data-object list in a single loop of 32 iterations. It appends an object to a list only while the loop counter is below the per-list limit that Encs3mEXConstants.IEC61850_MODEL_LN_GGIO_DO_MAX_COUNT returns for the current settings version and data-object name. Each object gets Index = (byte)i, so the first one in every list is index 0. The add path further down works differently. It looks at the last same-named node and uses its Index plus one, or 1 when there is none. Its comment even says the constructor numbers from 0 and that extensions continue from the highest index.

That is where the inconsistency comes from. A list made entirely through the add path starts at 1. A list made by the constructor starts at 0 and then carries on from there. IEC 61850 instance numbering for GGIO objects such as Ind1 or AnIn1 starts at 1, so index 0 is the value that is wrong. The add path already assumes 1-based numbering.

The fix is to change the constructor to assign (byte)(i + 1). I keep the loop bound and the comparison against the max count as they are, so each list still holds the same number of objects and the cap stays at 32. Only the labels move up by one. I could instead make the add path 0-based, but that would keep producing the invalid 0 instance and would go against the "1 when none exists" rule already in place. I also considered changing the loop to run from 1 to 32 inclusive. That would mean rewriting every comparison as i <= max, which adds room for an off-by-one mistake across ten blocks. Offsetting only the assigned index is the smaller change. I also update both comments, the one in the constructor and the one in the add path, so they describe 1-based numbering.

Now the edge cases. At the top of the range the largest index becomes 32, which still fits in a byte without any problem. A list whose max count is 0 stays empty, and the add path then gives its first object index 1, which now matches. I still need to check whether anything else in the project assumes Index 0. Code that builds the object name from the index probably depends on it, as do serialisation and loading of saved settings, and any mapping that treats Index as a position in the list. Saved configurations written with 0-based indices would load with names shifted by one. Those places should be reviewed, but I am not changing any other file in this step.

The removal and renumbering logic in the add path probably also deserves a look. It tracks indexInList separately from Index. If anything there confuses the two and relies on them being equal, that assumption no longer holds, because Index is now position + 1.

A test should construct the node for a settings version and check three things for each of the ten lists. The list holds exactly min(max count, 32) objects. The first object has Index 1. The last object has Index equal to the count. It should then add one object to a constructor-built list and confirm the new Index is count + 1. Finally, it should add an object to an empty list and confirm it gets Index 1. Together these show the two paths now agree on their numbering.